Callers of FireworksPng.ReadNames pick the page or symbol list out of its result by tuple position, as Item3. Both the Fireworks recovery and inspection code in the editor and the page-reading helper in another editor file do this. A reader cannot tell what Item3 holds without opening ReadNames, and any reordering of its result would quietly break every caller. The result should expose the pages under a descriptive name. Then choosing symbol frames, recovering a frame, creating blank pages, the source report and reading a single page all say plainly what they take from it.

Today ReadNames gives back a tuple, and every caller reaches the FireworksPage array through Item3. ChooseFireworksSymbolFrame calls ReadNames(source, -1) and filters that array to entries whose Frames count is above zero. RecoverFireworksSymbolFrame calls it with a frame index and picks one symbol with ElementAtOrDefault. ChooseFireworksPages calls the default overload to list pages. The source report appends one line per symbol from the -1 call. In another file, ReadPage calls ReadNames(original, null, index) and relies on Single throwing unless exactly one page comes back.

Nothing here misbehaves. The problem is readability and fragility. Item3 says nothing about its contents, and the other two tuple slots are easy to confuse with it. I want the element named Pages at the source, on ReadNames's return type, so each call site reads as what it means. Naming the tuple element keeps the tuple shape and its other slots, so callers that deconstruct it or use the first two items are probably unaffected. Moving to a dedicated record type would be the heavier alternative. That is more churn than this needs, and it would force every consumer of the other slots to change as well. I still need to check how those first two slots are used elsewhere before choosing names for them.

Each call site only swaps the member access, so behaviour stays the same. The -1 frame argument still yields symbols rather than pages, and the recovery path keeps its null check and its test for empty text plus outlines. ReadPage keeps its Single contract. I should also not rename the element "Symbols" just because two callers treat the entries as symbols. The same slot carries ordinary pages for the default call, so Pages is the honest general name.

Every Item3 access on ReadNames's result has to move at once, because Item3 would still compile but defeats the point. That covers the four sites in this editor file and ReadPage in the other file. I should also search the wider project for any remaining Item3 or positional use of this result, including tests.

Since this is a rename, tests should pin down that results are unchanged. The default call should return the same page list. The -1 call should return symbols with their Frames counts. A frame-indexed call should still return the symbol at the expected position. ReadPage should still get exactly one page for a valid index and throw otherwise.